The pack-handling code still converts proto data it reads: it casts `need_gold` to int before putting it in the gold request, and casts each pack and delete-list entry with `as` even though the lists should already hold those types. The proto message types should carry the right field and element types, so this code reads them directly without extra conversions and behaviour stays the same.

Right now the gold-shortfall handler copies `data.need_gold` into `Proto11400150.gold` through an explicit `(int)` cast. The pack update and delete loops pull entries out of `pool.pack_item_list` and `pool.del_item_list` with `as ProtoItem` and `as ProtoDelItem`. If an element ever had the wrong type, `as` would quietly give null, and the failure would only show up later when `item.index` or `item.del_index` is read. The `(int)` cast would also hide any narrowing if `need_gold` were wider than `gold`. I plan to make these types line up in the proto definitions, probably by making `need_gold` match the `gold` field and typing the two lists by their element classes. Then the call sites can use the values as they are. I am not adding runtime type checks, because they would keep the doubt about the types alive.

The proto classes in the other files are the real dependency. If `need_gold` does not end up implicitly convertible to the type of `gold`, this code will not compile, so those files need a check alongside this one. Any other readers of these lists or fields probably have similar casts that need a look. A test should confirm that the purchase request still carries the same gold amount and that `money_type` is still picked from `lack_copper`. It should also confirm that pack updates and deletions still fill `PackUpdateVO` with the same pack type and index values.